In PartyRaidRewardItemIcon, the highlight-creation path and the icon-creation path each declare a local named `transform` inside a MonoBehaviour. That hides the component's own `transform` property. It is easy to misread, and the code already has to write `base.transform` to reach the component. The locals should get clear, distinct names so each one's meaning is obvious. Behaviour must not change. The same cleanup applies to similar icon-spawning code elsewhere.

Right now the highlight path instantiates a prefab from `_prefabPath`, stores it in `_objectHighLight`, and grabs its Transform into a local called `transform`. It then parents that Transform to `base.transform` and resets scale and position. The icon path loads "Prefabs/Icon/" plus the type's name, does the same under `_transformIconPos`, and stores the result in `_objectIconList[_type]`. It works, but the local hides the inherited `transform` member. `base.transform` sitting next to a local `transform` is confusing, and a later edit that drops `base.` would quietly parent the object to itself.

I'll rename the locals to `highLightTransform` and `iconTransform`. I'm keeping the cached local rather than repeating `.transform` on each line, so the structure stays the same and only the names change. The assignment order, the parent targets, Vector3.one scale and Vector3.zero position all stay as they are. SoulItemViewer, PlayerUserInfoContain, PartyRaidRewardMemberSlot and TabUseGoodsList get the same renaming of shadowing locals. Nothing new needs a test. A quick check that the highlight and icons still appear under the right parent with unit scale and zero offset is enough.